The report screens (top-trade report and query result) and several other forms show their result grids with the plain `WinGridView` control from `MELNEMEX.Pager.WinControl`. That control has no paging. Large result sets therefore load as one long list. Users want these grids to page through results the way the project's paging grid does. All hotel report and income forms should also behave alike, so the screens feel consistent and stay usable when queries return many rows.

Right now this form declares `dgvTopTradeReport` and `dgvQryResult` as `WinGridView` and builds them with `new MELNEMEX.Pager.WinControl.WinGridView()` in the designer initialization. The same pattern repeats in other report forms: `winGrid`, `gridViewBillInfo`/`gridDetail`, `gridSales`/`gridConsume`, `winGridViewCheckOut`/`winGridViewMonth`, and `gridView1` in `FrmKTVOtherIncome`. The grids don't page because the control type chosen doesn't offer it. The Pager library already provides `WinGridViewPager`, so I'll swap the type in both the field declaration and the constructor call. That is simpler than putting paging logic on top of the plain grid in each form, and it keeps the designer file editable in the designer.

I need to keep the field names unchanged so event wiring and code-behind still compile. The risk is in the members the code-behind uses on these grids, such as data binding, column setup, and properties set later in `InitializeComponent`. I'm not sure `WinGridViewPager` exposes the same members as `WinGridView`, so every usage in the partner code files and the rest of the designer body still needs a check. Some places may have to bind through the pager's data source or paging events instead of setting rows directly. The same review applies to each form I touch. A check should confirm that each form compiles, opens in the designer, and shows the paging bar. It should also confirm that the query results, context-menu export/print actions and totals still work across pages.